The shell boot test class carries more than a boot check. Besides asserting what the booted shell contains, it drives the Run menu's arena-animation item and the document explorer's Properties context item. To do that it creates a document in the temp folder when none is open, and it subscribes to a global tool-window event. The shell tests should go back to checking only that the shell boots with the expected root, editor and no reports. Any coverage of menu and context-menu dispatch should not depend on this class's shared boot state.

Right now the shell test class has two facts. The first checks that Booted.BootRoot is a BCVisualization, that Booted.BootEditor is a DashboardEditor, and that Booted.BootReports is empty. The second, Shell_DrivesAMenuItemAndAContextMenuItemThroughItsOwnDispatch, does much more. When CDataAccessServiceProvider has no document root, it creates a document named "ShellTests.a23" under the temp path. It toggles Run/EnableArenaAnimation and checks both the model flag and the menu item's Checked state. It then subscribes to ToolWindowsServiceProvider.Instance.ToolWindowActivated, selects the Library node in the DocumentExplorerToolWindow, clicks Properties on the ExplorerControl's context menu, and expects PropertyToolWindow.Instance to be activated.

That second fact is fragile in the shared boot context. It changes global state: it may create a document, and it flips EnableArenaAnimation without setting it back. Other tests that run against the same booted shell can see those changes. It also removes its event handler only after the node selection and the Properties click have succeeded. If an earlier assertion fails, the handler stays attached to a singleton. It also assumes the explorer root holds exactly one Library node, so Single throws otherwise. I am taking the whole fact out rather than patching each of these problems. The boot assertions are what this class is for. Once the fact is gone, the using directives for System, System.Linq, System.Windows.Forms, the render classes and ELDENIA.Arena3D.Design are no longer needed, so they go as well.

This is part of a wider tidy-up of the test helpers. The Grid context that stands in for the property grid moves out of its test class into its own internal type. The private recursive All walk is replaced by ModalAnswers.Descendants, so other tests can share the way dialogs are driven. The image-picker dialog also drops its preview pane. OK now becomes enabled as soon as a file is selected, and the list widens to fill the freed space. Its property-editing tests probably still need a check that they click OK on a selection and do not depend on an image loading.

What should remain pinned down is the boot contract: the root type, the editor type and an empty report list. If menu and context-menu dispatch is covered again, it should probably live next to the shared modal helpers. Such a test should restore the animation flag and remove its event handler in a finally block.